When I page forward or back through the courtyard friends list, the loading frame appears and then stays up: the next page of friends never shows. Paging should load and display the requested page just as the first load does.

Both the next-page and previous-page handlers in CourtyardFriendsGUI clear the list, change m_CurrentPage, and call JALVIBEXServerManager.GetFriendsList with null as the callback. They then show m_LoadingFrame and hide m_NoFriendsLabel and m_FriendsParent. With no callback, nothing is there to take the server's answer, so the loading frame probably never goes away and the friends list is never rebuilt. The fix is to pass OnGetFriendsListResponse in both calls. That is presumably the existing handler that fills the list and restores the visibility of those elements. I'd rather reuse it than write separate paging handlers, so that paged results behave exactly like the first load.

I still need to confirm that OnGetFriendsListResponse deals correctly with an empty page and with an error, meaning it hides m_LoadingFrame in both cases. I also need to check that it updates the paging buttons from the response. A test should page forward and back and check three things: the requested page is shown, the loading frame is hidden, and an empty page shows the no-friends label.